The room-players container in `SYSALIN.Game` refers to Photon's player type through a short `Player` alias declared inside the namespace. That short name probably collides, or is about to, with a `Player` name in `SYSALIN.Game` itself, which breaks the build or makes the file misleading to read. It should name Photon's player unambiguously while keeping the public field types exactly as they are.

Right now the file declares `using Player = Photon.Realtime.Player;` inside `namespace SYSALIN.Game`. It uses that alias for three fields: `PlayerMutators`, the `Dictionary` in `SkillRegistry`, and `RoomPlayers` in `RoomPlayerLifecycle`. A using alias inside a namespace block conflicts with any type of the same name declared in that namespace. The C# compiler rejects that outright, it does not quietly pick one. So once `SYSALIN.Game` holds a `Player` of its own, probably from the wider work in this area, this file stops compiling. Even without a hard error, a bare `Player` in game code reads as the game's own player and not Photon's network player.

Renaming the alias, for example to `PhotonPlayer`, would work. But it still adds a local name that readers have to trace back. Moving the alias to the top of the file is no real fix either, because then the namespace's own `Player` would shadow it inside the block. Fully qualifying `Photon.Realtime.Player` at each of the three uses is short and needs no special name. The field types do not change at all, so callers that read these collections still bind to the same types. Other files in the namespace that declare the same alias still need a look, since they would hit the same conflict. The main thing to confirm is that the project builds with a `SYSALIN.Game.Player` present and that these fields still hold `Photon.Realtime.Player`.